The context menu on the item list popup offers three entries: create a new account, delete the selected account, and rename an account. Today each one fires the main window's handler as if it were clicked on the main form, wherever the user happens to be, and nothing relates the action to the account picked in the popup. Choosing one of these should close the popup, open the account view, and act on the account that was selected.

Right now the three menu entries on ItemMenu pass sender and e straight through to Owner.AddAccountClick, Owner.DeleteAccountClick and Owner.RenameColumnClick. The popup stays open. The main window stays on whatever view it was showing. PrimaryPicker's current cell is left where it was, so delete or rename works on whatever the grid had selected before, not on the item chosen in ItemListBox. The rename handler is also aimed at a column, which probably does not fit an account row.

My plan is one helper that every entry calls. It first reads ItemListBox.SelectedIndex before Close(), because closing can reset the selection. Then it sets Owner.ViewSelector.SelectedIndex to 5, which I take to be the account tab. It syncs Owner.AddInfoList to Owner.DayIndex and moves PrimaryPicker's CurrentCell to column 1 of the chosen row. Last, it runs the given action. The row gets set only when the index is not negative and is less than PrimaryPicker.Rows.Count. That covers no selection (-1) and a list longer than the grid. Rename becomes an in-cell edit through PrimaryPicker.BeginEdit(true) rather than the column-rename dialog, so the user edits the name right on the selected row. I still need to check that these Owner members are reachable from this class and that view 5 really fills PrimaryPicker with one row per list item, in the same order. A test should confirm that picking the item at index n and choosing delete removes account n, and that with nothing selected the action still runs without an out-of-range error.